The foreign-currency test variables are named after the wrong currencies or after unrelated concepts, which makes the tests hard to follow. The adjustment account for bank 9173 (the AUD bank) is named as if it were USD. The one for 9174 is named as if it were GBP, and its journals as "not USD", yet the assertion on them is described as the USD adjustment. Other tests have similar names: a sales account called a payment-route account, a currency called "dom", and a posting date called a feature start date. The names should say what each value is. Behaviour must not change.

In this test, the bank account with code "9173" is the one the setup elsewhere creates as "Aussie Bank" with the AUD currency. Its foreign-currency adjust account is stored in usdFX, and its journals go into financialJournalsAud. The account for "9174" is stored in gbpFX, and its journals go into financialJournalsNotUSD. The later check expects a credit of 21.42, and the comment above it calls that the USD adjustment (102 × 0.21). So the names contradict both the data and the comment. Anyone debugging a failure reads "gbp" and "NotUSD" and looks at the wrong currency.

The fix is a straight rename with no change to logic. The 9173 adjust account becomes audFX, which matches financialJournalsAud next to it. The 9174 adjust account becomes usdFX, and its journal list becomes financialJournalsUsd. The usdFX name is then reused for a different account. Because of that, I have to rename in the right order and check every reference. That covers the GetAccountTransactionsByDatePosted call, the credit comparison, and the Assert.Fail message. If any of them is missed, the test no longer compiles, because the old names are no longer declared. I leave financialJournalsNotAud alone. It really does hold the journals of accountCredit, which is a different account, so its name is not wrong in the same way.

The other foreign-currency tests have the same kind of problem, so I fix them in the same pass. The "1050" account is commented as Sales and its journal is asserted as "Sales Account Journal", yet it is called GLPaymentRouteAcct and authJournal. It should be named as the sales account and sales journal. The AUD currency looked up by ShortCode is called dom, which reads as "domestic" even though it is the foreign currency. It should be named after AUD. The DateTime used for both the posting date and the journal query window is called featureStartDate. It should be named as the transaction date. Each of these renames has to cover every use, including the tax-detail count and all three journal window queries.

These tests do not need new assertions, because nothing observable changes. The existing expected values (1200.00, 21.42, 102.00, 1.58 and so on) should stay exactly as they are. Each query should still hit the same account as before. The main thing to check is that every rename is complete and that each lookup still points at the same account code.